The medicine purchase (entry) and sale (exit) input screens each carry their own copy of the same behaviour: the medicine, lot, quantity and date row, confirm and cancel, clearing the fields, the quantity and date checks, the stock adjustment, and the warning for dates before the inventory. The copies can drift, so a fix in one screen can be missed in the other. I want that shared behaviour to live in one place. Each screen should keep only what is its own: its document fields, its own save and its own checks. What users see and how stock is counted should not change.

Today PurchaseMedicineInputControl derives straight from InputControl. It declares htbProduct, htbManufactureGroupNumber and htbLength, and it keeps its own components container and Dispose. Its designer code sets every property of the product, lot, quantity and purchase date boxes. It also owns InsertDateOnTop and htbProduct_SelectionChanged, which rewrites the lot query from ManufactureGroupQuery. OnConfirmClicked validates, pushes both dates to the top of their lists, saves ticket sale, purchase, lot and relation, and then refreshes or clears. OnCancelClicked clears or reloads. The quantity and date validation calls GetBlockLengthUpdateStatus and ValidateMovimentationDate. The sale control has the same skeleton with its own offsets and tab indexes. The duplication is the problem.

I am pulling the common part into an abstract MovimentationInputControl between InputControl and the two screens. It owns the three shared boxes, the container, Dispose and InsertDateOnTop. It also has InitializeManufactureGroupRow, which lays out the row from a top coordinate and a starting tab index and records which box holds the movement date. The purchase screen calls it with 49 and 3. The sale screen calls it with 88 and 6. Each screen keeps what differs after that call: the label names, the "Data Receb." text and its tag, the lot box being unblocked and not a dropdown, htbLength taking digits only, and the Leave handler on the date box. I prefer this to a shared user control for the row. It keeps the existing protected fields and the existing layout, so LoadFields and the lot code keep using htbProduct and htbManufactureGroupNumber unchanged.

Confirm and cancel become a template. The screen names its document date through DocumentDateBox and its first field through FirstBox, and it implements SaveMovimentation. For the purchase, that saves the ticket sale, purchase and lot, then a relation that is the loaded one on edit and a new RelPurchaseManufactureGroup on insert. The base should validate and push the movement date and the document date to the top of their lists. After saving, it should refresh the row on edit, or on insert refresh the table, clear the fields and focus FirstBox, as the code does now. ClearFields becomes overridable: the purchase clears its ticket and supplier fields, makes the supplier editable again and calls the base to clear the shared row.

Validation splits the same way. ValidateFields still checks the purchase's own fields and the lot, then hands off to ValidateLengthAndDate with the purchase's date message. The edit-time negative-stock check moves into ValidateStock. Today that check and ValidateMovimentationDate run only when the date is not before the inventory, and the base has to keep that condition and still focus the date box on a date error. In InsertManufactureGroup, GetBlockLengthUpdateStatus on the purchase date becomes IsBeforeInventory. The manual load, adjust and Update of ManufactureGroup becomes AddToStock: the old quantity is taken off the old lot on edit, and the new quantity is added to an existing lot.

I need to watch a few edge cases. The Leave handler swallows any exception today, because the date text may not parse yet, so WarnIfBeforeInventory must stay quiet on bad input. IsBeforeInventory is probably only read after validation in the save path, but that needs a look. I should also check who constructs htbProduct and the other moved boxes in InitializeComponent now that they are declared in the base, and whether the Windows Forms designer still opens these controls with a helper call inside InitializeComponent.

Tests should cover these cases. A purchase insert adds to the chosen lot's stock. An edit that moves to another lot takes the old quantity off the old lot. A purchase dated before the inventory leaves stock alone and shows the warning. An edit that would leave stock negative is refused with its message. Cancel on insert clears the fields and focuses the ticket number. After a confirm, both dates appear first in their lists.